Cloning a Production gives a copy whose TerminalCount is 0 even when its body holds terminals. Anything that relies on a clone's terminal count therefore gets the wrong answer. A clone should report the same TerminalCount as the production it was copied from.

Clone builds a new Production from the same head and fills its body with AddRange. The symbols in the body are shared and the list itself is copied. _terminalCount goes up only inside InsertBodySymbol, and AddRange skips that method, so the clone's count stays at zero. The comments admit this, and the doc on GetBodiesOnly even tells callers that a Clone's count is wrong. I don't want to rebuild the body by calling InsertBodySymbol for every symbol. The original's count already covers the same body, so it is simpler and cheaper to copy the ushort straight across. The one case where copying does harm is an original whose count is already stale because Body was changed directly. Copying keeps that stale value, and the field comment already warns about it.

I also need to reword three comments: the one on the _terminalCount field, the one inside Clone, and the GetBodiesOnly doc so it no longer calls Clone worse. A test should clone a production that holds terminals and check that the two TerminalCount values match.